The frmLane form file in the Lane_GUI namespace carries using directives it no longer needs, among them an OPC automation interop import, a reports alias and two trend-view type aliases. They clutter the file and tie it to dependencies it may not use. The file should import only what it actually relies on.

Right now the file imports Interop.OPCAutomation and aliases reports to Misc.Intellispec.NameConstants. Inside the namespace it also aliases TrendView_INSPECTION and TrendView_SORT to nested types of frmTrendGraphsView_TimeBasedChartStyle. These probably became stale as work moved into other files that change alongside this one. Keeping them implies a dependency on the OPC interop and on the trend-graph form's nested enums. That is misleading, and it could keep an assembly reference alive for no reason.

I'm deleting these directives rather than fully qualifying leftover uses, on the assumption that nothing here still uses them. I still need to check that no remaining code in this partial class uses the reports prefix, either trend-view alias, or any OPC type. Aliases are file-scoped, so the other partial class files are unaffected by the removal. There is no behaviour to test, so the check is that the project still compiles cleanly after the removal.